The building attributes loaded from the drawing no longer fit what the IFC building property object expects. The helper that reads them no longer returns a separate composition string. The composition type shown to the user is a display value, not the framework enumeration. Loading building data should again compile and show ELEMENT, COMPLEX or PARTIAL correctly.

Right now the code calls OpHostExtendedDataHelper.GetBuildingAttributes with an out sComposition argument sitting between sLongName and sName2. It then assigns the framework's enumCompositionType straight to IfcBuilding.CompositionType. The helper's signature has probably lost that string parameter, since the enum out parameter already carries the composition. The IfcBuilding property also probably expects IfcBuildingProperty.enumCompositionTypeDisplay now, so both the call and the assignment break. I drop the sComposition argument from the call. I then translate the framework value into the display enum.

A cast would silently rely on the two enums having matching underlying values, so I use an explicit comparison. COMPLEX maps to COMPLEX and PARTIAL maps to PARTIAL. Anything else, including ELEMENT and any other member the framework enum may have, falls back to ELEMENT, which is also the initial value. The local sComposition declaration may now be unused and should be checked. A test should check all three mappings and the fallback for an unexpected value. It should also confirm that GUID, LongName, elevations and Description are still filled in.